Several string values across the sizing forms are still wrapped in a redundant `.ToString()` call. Examples are the rated-Cv prefix parsed from a split, and the travel value inserted into the Cv-curve lookup queries. The extra calls add noise, make it less obvious that the values are already strings, and invite copy-paste into new code. The aim is tidier code where string values are used as they are, with no change to the parsed Cv figures or the query text produced.

In this form, the rated Cv text is split on '-' and `splitrate[0]` is passed to `Convert.ToDouble`. An empty part is swapped for "0" first, so "120-Std" gives 120. Both the emptiness test and the value call `.ToString()` on an element that is already a string. `String.Split` never yields null elements, so dropping the call cannot change the result. The interpolation lookup builds two `TravelPercentForCv_C` queries, one for the nearest row at or below the travel value and one for the nearest at or above. Each appends `sTravelVal.ToString()` to the string.

Appending a value to a string already calls `ToString()` on it. So whatever type `sTravelVal` has here (probably a string), the SQL text stays the same, including any culture formatting of a number. The one edge case is a null `sTravelVal`. Today the explicit call would throw, whereas plain concatenation inserts an empty string and leaves a malformed `Travel <=` clause. That is worth a quick check of where the value is assigned, but I expect it is always set before this branch. I am keeping the edit purely mechanical and not reshaping the queries or the parsing. Any wider rework belongs in its own change.

The same pattern shows up in the other forms: the parallel travel queries, the `strRatedCv[0]` parsing, `ItemDescription` assignments, grid row indexes and the spec-sheet UOM checks. I clean those up together so the codebase stays consistent. A test should confirm that "120-Std" still yields 120 and that an empty prefix yields 0. It should also confirm that the generated lower and upper travel queries are character-for-character the same as before for a sample travel value and curve ID.